When exporting to .exo, the script and transition files are always written into "script" and "transition" folders directly under the AviUtl folder. Many AviUtl setups keep exedit.auf in the "plugins" subfolder, and exedit only reads those folders from beside itself, so exported files are never found. The export should write next to exedit.auf wherever it is installed, and should refuse a folder that has no exedit.auf.

Right now `AviUtlDirectories.TryCreate` takes either the aviutl.exe path or the folder itself and resolves it to a root. It only checks that the folder exists, and `Script` and `Transition` are both built from `Root`. That is wrong whenever exedit.auf lives in `plugins`, because the script and transition folders belong beside exedit. I'll keep `Root` as it is for any callers that still want the AviUtl folder. I'll add an `Exedit` folder, found by checking the root first and then `root/plugins` for exedit.auf, and build `Script` and `Transition` from it. Checking the root first means that if both locations hold exedit.auf, the root one wins, which matches the plain layout. If neither has it, `TryCreate` returns false rather than guessing, so callers will now get false for a folder without exedit. That behaviour change needs to be reflected in the tests.

The test helper that creates a description has to write an empty exedit.auf before calling `TryCreate`. The directory test should check several cases. A bare folder is refused. With exedit.auf only in `plugins`, `Script` and `Transition` point into `plugins` while `Root` stays the AviUtl folder. Once exedit.auf also sits in the root, the root folder is chosen. The existing null and empty cases are still refused.